In the CMDB report models, asset attribute definitions are fetched from the cache under the Asset Management module. Assets are CMDB configuration items, so these lookups should use the CMDB module. That way reports, grids and rule editors list the asset attributes that actually apply.

In the CMDB report's Initialize, I load configuration item attributes with MHModule.CMDB. Asset attributes are loaded with MHModule.AssetManagement together with BusinessObjectType.Asset. That pairing no longer matches where asset attributes belong. The same mismatch shows up in many places: the issue report, the rule action editors for AssignPersonToAssetsBasedOnIssue, the CMDB metric report, the agent columns in AssetGridVM, and the AssetSelectGridVM initializations. I probably have the module key wrong for asset lookups across the console, so any lists built from them, such as Number and Select metrics, can come back wrong or empty.

I am keeping the change small. Each call site keeps its BusinessObjectType and its includes flag and only switches the module argument to MHModule.CMDB. I am not adding a helper, which stays consistent with the other call sites. I still need to grep for any remaining AssetManagement plus Asset pairs. A test should check that GetAllAsync is called with CMDB and Asset and that this report's metric list fills from the results.